When the avatar fetch or the achievements-details fetch fails during the post-login chain, the client keeps resending the same request with no limit. A failing or unreachable server leaves the player stuck behind the loading overlay. A failed fetch should let login carry on the way a success does. The avatar or achievements screen can then ask again when it opens.

Right now both error handlers just resend their own request. onAvatarsFetchError sets mainModel.hasFetchedAvatars to false and calls getAllAvatars again with itself as the error and timeout callback. onAchievementsDetailsFetchError calls getLobbyAchievementsDetails again the same way. There is no cap and no backoff, so a persistent failure turns into an endless request loop. For avatars, the loader stays up until a fetch succeeds, which may be never. The code comments describe this "send again" behaviour, so they need rewriting too.

I could add a retry counter, but the simpler fix is to treat failure as the end of that step. For avatars, I keep hasFetchedAvatars false so the avatar screen knows to fetch when it opens. Then I hide the loader with ProgressLoadingUpdates.BroadcastHideMessage and move on to checkForWelcomeBonus. I'm assuming that matches what the success path does, but onAvatarsFetched still needs a check to confirm it. For achievements, the error handler simply forwards to onAchievementsDetailsFetched with the response. That handler then receives an error response, so I need to confirm it doesn't parse the body in a way that throws or stores bad data. A test should force each fetch to error or time out. It should then check that only one request goes out, the loader is hidden, the welcome-bonus check runs, and hasFetchedAvatars stays false.